Under Mono, print preview looks blurry and blocky. Text, lines and barcodes are visibly coarser than on the printed page, so users cannot judge the fine detail of a label before printing. The preview should look as sharp as the real output, at the printer's resolution, while actual printing stays exactly as it is now.

The print-page handler assigns e.Graphics straight to classPageSetting.Printer_Win.WinPrinter, sets PageUnit to Pixel, and draws everything through it. When bPreViewFlg is set on Mono, the PreviewPrintController hands us a Graphics backed by a bitmap at roughly 1/100 inch per pixel, so every element is rasterized coarsely. My fix: when previewing and e.Graphics.DpiX is below classPageSetting.PrinterDPI, I create an offscreen Bitmap of PageBounds scaled by PrinterDPI/100, set its resolution to PrinterDPI, clear it to white, and point WinPrinter at a Graphics from it. After the drawing loop I draw that image onto e.Graphics in pixel units, scaled to PageBounds, then dispose both the temporary Graphics and the bitmap. The existing PageUnit = Pixel line then applies to whichever surface is active.

I gate this on both the preview flag and the DPI comparison, so real printing and any preview that is already high-DPI keep the direct path untouched. The GDI passthrough used for APICutFlg still needs checking, since it should not go through a bitmap Graphics during preview. Cleanup must happen before the HasMorePages decision. A test should confirm that the Mono preview renders sharply and that printed output is unchanged.